A computer keeps draining worth after it is destroyed, fully hacked, or has already emptied to zero. The drain rate also changes when game speed is changed. Draining should stop in each of those end states and should run at a steady rate regardless of time scale.

Drain() lowers drainCount by Time.deltaTime multiplied by Time.timeScale. Time.deltaTime is already scaled by the time scale, so the timer is scaled twice. At half speed it runs at a quarter rate, and at double speed it runs four times as fast. Using Time.deltaTime alone fixes that. Separately, drainingWorth is never reset at three exits. The first is the branch where the computer dies while hackComponent is active and Worth is set to 0. The second is the successful-hack path right after TransferWorthToPlayerAccount(). The third is the branch where Worth has dropped to 0 or below. So whatever checks drainingWorth probably keeps calling Drain on a dead or finished computer.

I clear the flag at each of these terminal points rather than checking health or beenHacked inside Drain. Clearing it at the exits keeps the flag accurate for anything else that reads it. I still need to check that nothing sets drainingWorth back to true once beenHacked is set. A test should confirm the flag is false after death, after a completed hack, and after worth reaches zero. It should also confirm that drain timing scales linearly with timeScale.